The report code that builds the check tables is very hard to follow. Its names are two-letter identifiers such as bt, bs, bu, bm and bl, and the HTML writer type is called aa. Worse, several check tables also use a local number called aa for the capacity, the same name as the type. Anyone reading a table routine has to trace each call to learn what it does. I want these routines, the writer type and that local value to have names that say what they are. The generated HTML and Excel output must not change.

Today bt builds one check table for the member family named by location. That covers the floor sections, Wall, WallN, HangingWall, Tens, Comp, Shear, Column, Beam, GTens and GShear. Ptype chooses allowable, ultimate or fallback values. Each branch fills sttr and hands it to bs, which does nothing more than call bl to write the scaled, centred table. The writer is passed everywhere as ref aa a, and a.writer holds the StreamWriter. Nothing in the names tells a reader what it is looking at. The doc comments already have to explain "passes it to bs", which is a sign the names carry no meaning.

The worst case is the connection tables. In Tens, Comp, Shear, GTens and GShear, a local double is declared as "double N, aa". It holds the capacity that goes into the ratio set * N / aa and is written into the capacity column. C# accepts a local named like a type, but having aa mean the writer type in the signature and a kilonewton or millimetre value a few hundred lines later is confusing. I will call the type html_writer and the local capacity, because that is what it is. That also settles what each column of the row means.

I could leave the old names in place as thin forwarders to new ones. I'd rather not. These are private or internal statics on the partial class contents, so every caller sits inside that class or elsewhere in the same assembly. Forwarders would double the surface for no gain, and the compiler will flag any call I miss. So the rename goes through everywhere at once: bt to ver6_checktable, bs to ver6_writetable, bu to beam_deflectiontable, bm to clt_checktable, bl to html_writetable_scaled, bi to html_writeheading2, bk to html_writetable_small. The Excel helpers bv and ca become excel_writeline and excel_formattable. The aa type changes in every signature that takes it: RcBeam, simal, TableFun, TableFun_small, RcTableFun, BeamTableFun and the renamed routines, and the one construction in html_report.

The local rename needs care, because several branches reuse the variable as a scratch value before the real capacity. Comp's allowable case sets it to 1.5 and then divides S_t by it. The ultimate cases other than Shear's set it to 1 and then compute Du / capacity * 1000, with a further division by S_t in Tens when S_t is above 1e-05. Every assignment and read in a branch has to move together, or the arithmetic changes quietly. I won't tidy those redundant assignments now. Changing structure in the same pass as a rename makes the result harder to compare.

Comments that mention the old names must follow too. That includes the summary on the check-table routine and the note that a pair of coincident nodes ends the method with no table passed on. The early return itself stays as it is, and so do the Japanese comments and every format string. The viewer flags are still cleared in the Column and Beam branches after the table is written.

For verification, the build itself catches any stale reference. Beyond that, I want a report generated for the same model before and after, covering the ver6 and CLT paths with Ptype 0, 1 and some other value. The HTML should match byte for byte, apart from the creation-date cell. Tens, Comp and GTens with Ptype 0 and 1 matter most, since the capacity arithmetic was touched there. An Excel export should also match before and after, since the Excel helpers are renamed too.